When ProcessMessage in the real-time order categories fails partway, for example from a too-short message body or a missing category code, it logs the error and still returns a half-filled message. Such partial messages can get published. On any failure, the caller should get an empty message instead.

In RedeemOrderRealTime.ProcessMessage, the message is filled field by field inside a try. It gets MessageCatCode, then SubscribedUsers, then MessageContent from FormatMessage. FormatMessage can throw on an index or parse error, and the catch only writes to LogWriter. The object returned at that point already has its category and subscriber set but lacks the later fields. The comment above the FormatMessage call even says the message is returned half filled. I could try to reorder the assignments or build the message into a local variable and assign it at the end. The simplest fix that matches the sibling categories is to replace messageToPublish with a fresh eBuzzMessage in the catch. I also need to update the comment.

The same edit goes into the Purchase, SWP, STP, SIP, Trigger, Dividend, TransferIn and SWITCH categories. The existing test that expected the content to survive a missing category code has to change. It should check that both failure modes, a body too short for its code and an unknown category code, return a message whose Subject, SubscribedUsers and MessageContent are null. It should also check that the log still shows IndexOutOfRangeException and KeyNotFoundException.